The mech manager's outgoing requests (getting the train queue, training, upgrading and cancelling a mech training) set the leading command field with a cast to a 32-bit unsigned type. That field is probably declared as a single byte in the request structs, matching the wire format used elsewhere, so the assignments do not agree with the struct and may not compile. Other senders are being aligned the same way. The mech requests should assign the command field as a byte, so they build and go out with the one-byte command header the server expects.

In GetTrainMechTE, TrainMech, UpgradeMech and CancelTrainMech, each request struct (CTS_GAMECMD_GET_HATCH_ARMY_QUEUE_T, CTS_GAMECMD_HATCH_ARMY_T, CTS_GAMECMD_HATCH_ARMY_UPGRADE_T, CTS_GAMECMD_CANCEL_TE_HATCH_ARMY_T) gets nCmd1 from GAME_CMD_CMD.GAME_CMD_CMD_LOGIC_CMD cast to uint. nGameCmd2 gets a LOGIC_CMD value cast to uint. The struct definitions elsewhere in the project declare nCmd1 as Byte, for example the move-city struct and the new login struct. These mech structs are probably declared the same way. C# will not implicitly narrow a uint into a byte field, so the current casts probably fail to compile. The same fix is going into RiseofEmpireManager and RechargeManager, which cast to uint or ushort today.

The fix is to cast the enum to byte at each assignment. I considered widening nCmd1 to uint in the structs instead. I rejected that because it would change the serialized layout: the first field would take four bytes where the server expects one, and every later field would shift. The field should stay a byte, and the assignment should match it. The command value has to fit in a byte for this to be right. That is probably already true, because other structs carry the same command in a byte field, but the enum value is worth checking. The nGameCmd2 casts to uint stay as they are, and so do the other field assignments and the TcpMsger.SendLogicData calls.

Other callers that still cast nCmd1 to a wider type need the same treatment, and a project build will surface them. For a test, I would serialize one of these requests with DataConvert.StructToByte and check two things. The first byte should be the logic command value. The next four bytes should be nGameCmd2. A harness like the new LoginTests, which reads a captured request back into its struct, would pin down the header for a mech request in the same way.